The date strings that the Employee shift and attendance queries build from criteria epoch values, along with the "today" defaults used when no period is given, depend on the server's current culture. On a host with a non-English or non-Gregorian culture, "yyyy/MM/dd" can come out with a different calendar year or different digits, and "dd-MMM-yyyy" can get localized month names. The database then either rejects these literals or reads them wrongly. These query dates should always use the same fixed English/Gregorian form, whatever the machine's locale is.

Today this class reads periodfromdate and periodtodate out of CriteriaDTO.SectionCriteriaList. It converts each value with CommonFunction.FromEpoch(Convert.ToInt64(...)) and formats the result with ToString("yyyy/MM/dd"). The same loop pattern shows up in three places: two nested loops over sections and attributes, and one loop over section 0. If either date is still empty, the code falls back to System.DateTime.Now.ToString("dd-MMM-yyyy") for both dates and substitutes them with LoginDTO.WorkOUId through CommonFunction.ChangedByNamedParam. Every one of these strings ends up pasted into SQL text.

The cause is that the single-argument ToString overload formats with the current thread culture. In "yyyy/MM/dd", the "/" is the culture's date separator, not a literal slash. The year and month also follow the culture's calendar, so a Thai or Hijri culture gives a different year. In "dd-MMM-yyyy", MMM produces the abbreviated month name of the culture, which a database expecting English names will not parse. The output therefore changes with the host's regional settings, even though the SQL needs one stable literal.

My fix is to pass System.Globalization.CultureInfo.InvariantCulture at each formatting call and keep the format strings unchanged. That way the values stay exactly what they are on an en-US host today, and the SQL text, which I have not reviewed here, keeps receiving the shape it already expects. I could escape the slash as '/' or switch to an ISO format, but either choice would change what the queries receive and would need the SQL to be checked again. Setting the thread culture once at startup would be wider in scope and would also affect user-facing formatting. Moving to real bound date parameters is the better long-term design, but ChangedByNamedParam substitutes text, so that would be a much bigger rewrite than this problem needs. I am writing the fully qualified name inline to match the other call sites I am touching and to avoid adding a using directive.

On edge cases: FromEpoch's own time-zone handling is not part of this change. The date it returns should still format the same way on an invariant host. DateTime.Now still reads local time, and only its formatting changes. The empty-string checks on periodfromdate and periodtodate behave as before.

The same pattern exists beyond this class. The PayProcess code builds periodfrom and periodto with "dd-MMM-yyyy" and then reads them back with DateTime.ParseExact(..., null). Both the formatting and the parsing there have to become invariant together, or the round trip breaks on a non-English host. string.Format calls with date format items, such as the relieving date "{0:yyyy/M/d HH:mm:ss}", need the IFormatProvider overload too. I'll search the DAL for the remaining ToString("yyyy/MM/dd"), ToString("dd-MMM-yyyy") and ParseExact(..., null) calls so none are missed.

A test should run these methods with the thread culture set to something like th-TH, ar-SA and fr-FR. For a known epoch value, it should check that the SQL produced contains the same "yyyy/MM/dd" literal as it does under en-US, and that the default path emits an English three-letter month. On the PayProcess side, a test should check that formatting and then parsing a date returns the same day under a non-English culture.